When a dungeon is won and the player goes back to the village through the result screen's village button, then enters another dungeon, throwing a capture at the weakened dragon there misbehaves: the capture camera does not play and the capture does not go through as it does in a first dungeon. Capturing should work the same in every dungeon battle, whether or not a dungeon was won earlier in the session, because players routinely clear one dungeon and then start the next. A regression test should walk through this exact sequence.

Capture's camera is gated on CFunc.isCameraAni, which marks that some camera animation is running. The win sequence's end camera sets the flag, going by the behaviour of the flow. Nothing clears it when the next dungeon's battle starts. So after a win, the village trip and a new dungeon, the flag is probably still true, and the capture thinks a camera is already playing. In StageManager the flag is set to true only inside the map-type branches, right after obj.animation.Play(), so whether it is true on scene open depends on the branch taken.

I don't want to hunt down every place that sets the flag and clear it at its end. The simpler invariant is that the flag is true while a scene is opening and false once battle begins. StageManager will set it to true once, unconditionally, after the branches and before DataLoading(). The MapManager method that sets Managers.I.Battle.IsHeroTurnCheck and switches eGameMode to Battle will set it to false right before the mode switch, since dungeons enter battle without an opening camera. That entry point covers both a fresh scene and a leftover flag from a previous victory.

Two points still need a look. First, whether anything between scene open and battle entry relies on the flag staying false for map types that play no animation; the unconditional set changes that case. Second, whether boss raid entry goes through the same MapManager path. The test should be in CaptureTest. It should win a dungeon with auto battle, answer dungeonclear, press UIResult/Bottom/villageBtn, and start the next dungeon through startcontent. Then it should throw at spawn_06's dragon and assert that Managers.I.UserInfo.HuntCount reaches 2 and no exceptions are logged.